On the reports page, a failure while loading the user list or while generating a report goes unreported. A failed user load inside the background task vanishes silently. A failed report generation leaves the loading indicator spinning forever. Users should see a warning alert with the error message, and the indicator should always be hidden afterward.

Right now the constructor starts a Task.Run that awaits LoadUsersAsync with nothing around it. Any exception there lands on an unobserved task and the user never learns why the users list is empty. The report-generation handler sets Indicator.IsVisible to true, reads dates from _dateFilter.GetDates(), builds the report and pushes ReportGeneratedPage. It only hides the indicator on its last line, so a throw anywhere before that leaves the spinner visible and the exception unhandled.

For the background load I'll wrap the await in try/catch. Because that code runs off the UI thread, I'll show the alert through Device.BeginInvokeOnMainThread, using AppResources.Alert_Warning, the exception message and Alert_Ok. In the handler I'll wrap the existing body in try/catch and call DisplayAlert directly, since it already runs on the UI thread. Hiding the indicator moves into a finally block so it happens on both success and failure. A test should check that an exception thrown from GetDates or from the report call shows the alert and leaves Indicator.IsVisible false.